FirstLoadUI's UI loading breaks on bad input. A bundle that fails to download throws a null reference. A bundle holding non-GameObject assets throws when each copy is renamed. The downloaded WWW is never released. Loading should skip failures and non-GameObjects quietly and free its download.

IELoadUI waits on a WWW, then takes assetWWW.assetBundle and calls LoadAllAssetsAsync on it right away. If the download fails or the data is not a bundle, that bundle is null, and the coroutine throws. Inside the loop every asset is instantiated and cast with `as GameObject`, and the result's name is set to "UI". The doc comment already admits the cast yields null for other asset types, so the rename throws a NullReferenceException partway through. That stops the loop before bundle.Unload(false) runs. The WWW is also never disposed.

I am keeping the same flow. I will bail out early with yield break when the bundle is null, and dispose the WWW on that path too. Only a non-null copy gets renamed, so non-GameObject copies keep their own names. I will dispose the WWW after the Unload(false) call, which keeps the instantiated objects alive. The doc comment needs updating to match. A test should feed in a missing bundle and a bundle mixing GameObjects with other assets, then check that nothing throws and that only the GameObject copies are named "UI".